The quest tests keep their own copies of the "start a run and log in" and "log out and end the run" helpers, which repeat the ones the settings tests already have. If one copy changes, the other can quietly drift out of step. I want a single shared version used by both test classes, with the same behaviour as today. Separately, the achievement test gives the main window and the one-time achievement popup too little time to settle after login. That wait should be as generous as the other login waits so the test does not fail on timing alone.

QuestTests defines private EnterGame and EndGame helpers. EnterGame calls GameRun.Start, enters the world as "tester", and waits up to 900 frames for MainWin to open. EndGame logs out through SettingsTests.LogOut if MainWin is open, and calls GameRun.End in a finally block. SettingsTests has helpers with the same names and the same doc comments, and QuestTests already reaches into that class for LogOut. So the same logic lives in two places, and only the settings copy is clearly the original.

The simplest fix follows a path the code already uses. I make SettingsTests.EnterGame and SettingsTests.EndGame internal, delete the QuestTests copies, and call the SettingsTests versions from every quest test that used them. I could also move both helpers into a new shared helper class. That would be a larger move for no gain while SettingsTests already acts as the home for LogOut. Keeping the helpers where they are also leaves their comments and behaviour unchanged, and both test classes depend on that behaviour.

Every caller needs its call updated. That covers the mission-menu test, the world-map island test, and the guide test that writes a debug file, both their EnterGame and EndGame calls. It also covers the achievement test's finally block, which calls EndGame even though its start is not a plain EnterGame call. The order in the guide test's finally stays as it is: EndGame runs first, then the debug file is deleted and MJDebug.isOpen is reset. EndGame's own try/finally still guarantees GameRun.End runs even if logging out throws, so a failed test cannot leave the run unended. I should also check that nothing else in the project called the QuestTests copies.

The achievement test waits for three things together: MainWin open, the achievement queue from GetWaitForShowAchievementList empty, and AchievementShowWin closed. That wait currently allows 300 frames. EnterGame itself allows 900 frames just for MainWin after the city's first-entry show. The achievement popup then has to show and dismiss itself on top of that. So 300 frames is probably too tight, and I raise the limit to 900 to match. The assertions after the wait stay the same: an empty queue, a closed popup, and the "First Summon" label. A longer limit therefore only removes timing flakiness and does not loosen what the test checks.

As for what the tests should pin down, the quest tests should behave exactly as before. Each one starts logged in with MainWin open and ends logged out, so the next run's login shows the city again. The achievement test should still see 201 queued at first and then see it shown once and cleared.